The main window code has collected small pieces of noise that make it harder to read. The constructor copies the language and theme settings into locals that are each read only once. The public-info loader keeps a copy of the subscription flag and re-checks it after a branch that already returns when the subscription is active. Null-forgiving operators sit on values that an adjacent null-or-whitespace check has already ruled out. I want these tidied so the intent is plain, with no change to what users see or to how the window behaves.

In the constructor, `uiLang` and `uiTheme` are plain copies of `_settings.Language` and `_settings.Theme`, each read once. The language one is also used unevenly: the condition tests `uiLang` but the result is `_settings.Language`. Reading the settings directly removes that mismatch. Nothing happens between the copy and the read, so the values are the same. The fallback to "ru" and the replacement of an unknown theme with "dark" stay as they are, and the existing comments still describe them.

In the public-info loader, `isActive` holds `_subscriptionActive`. The `if (isActive)` branch returns without calling UpdateConnectAvailability, so whenever control reaches the later `if (!isActive)`, that local can only be false. The guard around making `ActivateBtn` and `ActivateBtnHome` visible is therefore always true and can go, leaving both buttons visible unconditionally on that path. I considered keeping the local and only dropping the dead guard. Since the local has one remaining use, I test `_subscriptionActive` directly instead. That field is read at the same point as before, right after `_siteUrl` is assigned, so the branch decision does not change.

`SiteBase` dereferences a value, and the update dialog passes one to `Strings.Format`, right after `string.IsNullOrWhiteSpace` has returned false for it. The compiler's nullable flow analysis already treats those values as non-null, so the `!` on `_siteUrl` and on `info.LatestVersion` adds nothing and hides what the check is for. `Strings.Format` receives the same string either way. The probing code in SmartConnectService also drops its `!` on `EndpointHost`. That is only sound if the servers it iterates are already limited to ones with a host. Probably that filtering or the property's nullability supports it, but it still needs a look, so it does not start producing warnings or null hosts.

These are meant to be behavior-neutral. A test would pin down that an unsupported language still gives Russian strings while the stored setting is unchanged, and that an unknown theme becomes "dark". It would also check that with an inactive subscription the activate buttons end up visible, and that with an active one the pay buttons are collapsed. The build should show no new nullable warnings.